Particle densities typed into the property grid in g/mm^3, kg/mm^3 or ton/mm^3 come out wrong when read into kg/m^3. They are far too small, so any simulation using them gets the wrong particle mass. Each unit should convert to its true kg/m^3 value.

In the parse routine, the per-cubic-millimetre branches treat a millimetre as if it were a single length factor. The g/mm^3 branch divides by kilo / inverseMilli, which the comment already admits just returns integerValue unchanged. The kg/mm^3 and ton/mm^3 branches both multiply by inverseMilli once, so they give the same wrong result, and the ton branch never applies a ton factor at all. The root mistake is that a cubic millimetre is 1e-9 m^3, so dividing by it means multiplying by inverseMilli three times, not once.

Each branch should therefore scale its mass unit to kilograms first and then apply inverseMilli cubed. Grams divide by kilo, tons multiply by ton, and kilograms need no mass factor. I am writing the cube out as three factors rather than adding a new constant, so it matches the existing named factors. I'll also correct the comment to say the result is integerValue * 1e6. A test should parse "1 g/mm^3", "1 kg/mm^3" and "1 ton/mm^3" and expect 1e6, 1e9 and 1e12, which assumes ton is 1000 kg.